In the twinkling-stars effect, a star whose animation finishes is not reliably the one that gets replaced. When stars have different lifetimes, a finished star can sit idle and stop twinkling while a star that is still animating is replaced. Every finished star should restart so the effect keeps all its stars animating.

The current test gives all three stars the same 0.1-second start and end durations. With equal lifetimes, replacing the oldest star looks the same as replacing the one that finished, so the test cannot tell them apart. My guess is that the component recycles by order, for example the first child or the oldest star, and not by which TweenScale raised the finish callback. When lifetimes differ, that pattern would leave a finished tween disabled and would interrupt one that is still running. The fix should tie each finish event to its own star. Then that exact star moves to a new random spot inside FlashArea and has its tween re-enabled. The star count must not grow or shrink.

To check this, the test steps once so the stars exist. It then makes the first star's TweenScale last 1 second, so the oldest star is the last one to finish. After 60 frames it should still find three children under BlingStarGroup, with every TweenScale enabled. The existing check that x stays within -50 to 50 still applies to any star that is moved.